The forms don't clean up after themselves. Dispose ignores its disposing argument, and the print preview dialog, its document and a font used while drawing the printed page are never released. Every preview or print leaks GDI handles, so long sessions can degrade or fail.

Form1.Dispose calls base.Dispose(true) no matter what it is given. When the runtime finalizes the form, the base class is still told that managed cleanup is safe, which is wrong on that path. The fix is to pass disposing through. FormReg has the same override and needs the same one-word change. In the preview handler, dlg and doc are created, ShowDialog returns, and both are then dropped without being disposed.

Disposing each object right after ShowDialog keeps the fix small and matches the explicit oFont.Dispose() style the print-page routine already uses. Wrapping them in using blocks would also work, but that means restructuring the method. The page routine already frees oFont but never frees oFont3, so oFont3 needs a Dispose call next to the existing one. The order matters: doc must be disposed only after the modal dialog has closed.

These leaks are hard to assert in a unit test. A check that previewing and printing still run without throwing is probably enough.